Chart-type code in EvlaLia.Windows.Charts.Types calls the shared string helpers through the bare name Extentions. Now that the Windows layer has its own helper class, that name probably no longer reaches the core helpers, so the build fails. It must build again with unchanged behaviour.

Right now the indicator title falls back through Extentions.DefaultValue(indicator.Name, indicator.TypeName), or "Indicator" when there is no indicator. The debug overlay trims each current value with Extentions.MaxSubstring(x.ToString(), 0, 6). C# looks up a simple type name from the innermost namespace outward: EvlaLia.Windows.Charts.Types, then EvlaLia.Windows.Charts, then EvlaLia.Windows, then EvlaLia. So an Extentions class under EvlaLia.Windows would be found before the core EvlaLia.Extentions. The UI code that calls Extentions.Translate suggests such a class exists, and it probably lacks DefaultValue and MaxSubstring.

I could rename the Windows class, add a using alias, or switch to extension-method syntax. A rename touches every Translate caller, and extension syntax depends on which using directives the file has. Writing EvlaLia.Extentions in full is the smallest change, states the intent, and leaves the output as it is. Other files under EvlaLia.Windows that use the bare name need the same check. The test is that the project builds again and that the chart title and the debug text come out the same as before.